The search index code is written against the old Lucene.Net 3.x store and analysis APIs and no longer builds against the Lucene.Net 4.8 package we want to move to. The directory abstraction, index I/O, locks and tokenizers need to work with 4.8 so that indexing keeps functioning after the library upgrade.

IndexDirectory derives from Lucene.Net.Store.Directory. In 4.8 that base still expects subclasses to implement the locking plumbing that BaseDirectory supplies, and members such as List, FileModified, TouchFile and RenameFile are gone or renamed. Moving the base class to BaseDirectory should let ContainerDirectory stay close to its current shape. It still has to override ListAll, the CreateOutput and OpenInput overloads that take an IOContext, Sync, and Dispose(bool). Its own Close is kept as a plain method. The writer-release path here calls activeWriter.Close(), which the 4.8 IndexWriter replaces with Dispose, so that call changes while the null check and the log message stay as they are.

Everything nearby follows the same 4.8 pattern. Close becomes Dispose(bool), Length becomes a property, and FlushBuffer takes an offset. Lock.Release becomes Dispose. The tokenizers move to IncrementToken, fill ICharTermAttribute, and read m_input in Reset. A test should open a ContainerDirectory-backed index, write, close the writer, reopen it, and search the filename and date fields.